Several local variables in the GTNExpertService code have names that say nothing about what they hold. There is a throwaway `qqq` for the parsed SVR certificate number, a snake_case `dv_docnumber` for the document-number parts passed to the PSM query, and a generic `car1` for the temporary car used in the VIN and PSM duplicate checks. Anyone reading or reviewing this code has to trace each one back to work out its purpose. The names should describe their contents and follow the usual C# camelCase style. Behaviour must stay exactly the same.

Today the code builds a list of serie, `car.PsmNumber` and a possibly-null third element, names it `dv_docnumber`, and passes it to `CreateQueryPSM` through the `PlatformUSMTInformationMessageDAO` cast. Further down, it parses `car.SvrNumber` with `int.TryParse` into a variable called `qqq`. Only when parsing succeeds does it assign that value to `carView.DiscardSvrNumber`. In the VIN check block, a fresh `Car` named `car1` gets the VIN, the PSM serie and the PSM number, with `Convert.ToInt32` run on a non-null PsmNumber. That object is then handed to `CarDAO.CheckNumbers` three times, for "VIN", "DiscardPsmSerie" and "DiscardPsmNumber". None of this logic is wrong. The problem is only that `qqq`, `dv_docnumber` and `car1` hide intent, and the snake_case name clashes with the rest of the file.

I'll rename them to `docNumber`, `svrNumber` and `vinAndPsmCar`. `svrNumber` matches the property it comes from. `docNumber` matches the existing comment about serie, number and series. `vinAndPsmCar` says exactly which fields the temporary object carries, which separates it from the outer `car` it is built from. I considered a plain `checkCar`, but it doesn't say what is populated, and the comments around the block already stress that only certain fields matter.

This is a pure local rename, so the only thing that has to change is every use site inside each scope. That means the `CreateQueryPSM` argument, the `out` argument plus the assignment, and the three field assignments plus the three `CheckNumbers` calls. I need to make sure none of the new names shadows or collides with an existing local or parameter in the same method. `svrNumber`, `docNumber` and `vinAndPsmCar` are probably free, but I'll check each enclosing block, because C# rejects a local that clashes with another local in an enclosing scope. The string arguments "VIN", "DiscardPsmSerie" and "DiscardPsmNumber" are property names, not variable names, so they stay untouched.

The edge cases are unchanged. A non-numeric `SvrNumber` still leaves `DiscardSvrNumber` unset. A non-numeric `PsmNumber` still throws from `Convert.ToInt32` and is caught by the outer catch. The existing behavioural tests around these paths, if there are any, should pass without modification. The most useful check is that the project compiles and that the PSM query and the duplicate checks return the same results as before.